The URL page cache rewrites a cached page file in place on a background thread. While that happens, a request reading the same file can receive a half-written page. When another process or reader holds the file open, the background write fails with an exception that nothing catches. I want refreshing a cached page to be all-or-nothing: readers see either the whole old page or the whole new one. A refresh that cannot happen because the file is busy should be skipped quietly and retried on a later cache miss, without disturbing the site.

Today CreateOrUpdateCachedFile opens the cache file with FileMode.Create, which truncates it, and then writes the encoded bytes. A reader in GetHtmlFromFileSystem can open the file between the truncation and the end of the write and cache or serve a partial page. That reader opens the file through StreamReader on the path alone, which shares only for reading, so a writer that arrives while it is open cannot get write access. The writer then throws an IOException on a thread pool thread. Nothing catches it there, and that is far worse than a missed cache update.

My plan is for the writer to put the page into a file of its own beside the target, named with the cache path plus a fresh Guid and a .tmp suffix so that two writers never collide. When the temp file is complete, the writer uses File.Replace if the target exists and File.Move if it does not. Either way a reader sees one whole file or the other. The new file's last write time still restarts the age checks in WriteFromCache. The reader has to open its stream with FileShare.ReadWrite | FileShare.Delete, or the replace would be refused while a request is reading. A lock inside the process would not help, because another process can also hold the file.

The edge cases all end in an IOException: a foreign handle that does not allow delete, a target that another writer creates between the existence check and the move, or a replace that fails. I catch that exception, delete the temp file, and drop the write. The next miss regenerates the page and tries again. While I am in the event handler I also read urlCacheHelper.CacheFilePath on the request thread. It is built from the request, and the thread pool thread probably has no HttpContext, so reading it here lets the helper keep the value for the background write.

A test should make a cached page older than MaxDuration and then hold the file open with FileShare.Read only. A request in that state must still get a freshly generated page and must not bring the application down. After a pause, the handle is released, and the next request must still be generated, because the blocked write was dropped and the file is still the old one.